When the selected model has no maximum oscillator frequency in the PICDB table, entering a frequency in the oscillator box fails, because the empty MaxOCS value cannot be parsed as a number. A missing maximum should mean no upper limit, so any positive frequency is accepted as entered.

Right now the oscillator validation checks the entered frequency against the MaxOCS column of the selected PICDB row. It calls double.Parse on that value's string form and compares with a small .0001 margin. When the row holds DBNull, ToString gives an empty string, and double.Parse throws. So any model without a recorded maximum breaks as soon as the frequency text changes. The comment I'm adding says labelMAXOSCFrequencyChange already treats an empty MaxOCS as "no limit". I'd like to confirm that in the code, and the validation should behave the same way.

The smallest fix is to guard the comparison so it only runs when the MaxOCS string is not empty. A missing value then simply skips the upper-bound branch. I'll check empty string the same way the label logic does, so an empty string and a null both behave the same. The test should clear MaxOCS to DBNull, enter 64, and check that MicrocontrollerOscillatorFrequency becomes 64000000. It should restore "20" in a finally block afterwards.